When the draw-lots event's reset countdown runs out, the game sends the draw list request again on every refresh until a response comes back. This floods the server with duplicate requests. Only one reset request should be outstanding at a time.

The method that updates the bottle state text runs repeatedly, probably every frame or on a timer. When draw_status is 2 or 3, it writes the remaining reset time into draw_bottle_state_text. Once reset_time_left_info.timeOut is true, it calls GameAPI.Instance.Event_Get_Activity_Draw_List. Nothing records that a call is already in flight, so each pass after the timeout fires a new request until the callback refreshes the data and clears the timeout state.

I'll add a private boolean on Event_DrawLots. It is set just before the call and cleared at the top of the callback, before the isSuccess check. Clearing it there means a failed request lets the next pass retry. A cooldown timer would also work, but it adds tuning and still risks overlapping calls. One risk remains: if the callback never fires, the flag stays set, so I still need to check whether the API always invokes it. A test should confirm that only one request goes out while waiting, and that a retry happens after a failure.